The backup code is hard to read because its names mislead. In Create, the cleaned per-user name is stored in a variable called userasStringCleaned, although it is used as a folder name under the emergency backup path. CreateBackupToLocalFallback takes a parameter named backupFileName, but callers pass a full path and the method opens it as one. Please rename these so each name matches what it holds. Behaviour must not change. This is part of a wider naming cleanup across the server code.

In Create, GetCleanFileName(benutzer) gives a string I keep in userasStringCleaned. That string does two jobs: it becomes the suffix of the timestamped zip name, and in the UnauthorizedAccessException fallback it is joined with Config.FzConfig.NotfallsicherungPath to make the per-user backup directory. The name says nothing about that second job and is also awkwardly spelled. userFolderCleaned describes what it becomes. Create already has a local backupFileName that really is just a file name, and CreateBackupToLocalFallback reuses that same name for its second parameter. The caller passes backupPath, which is Path.Combine(backupDir, backupFileName), and the method hands it straight to new FileStream. So the parameter name is wrong, and it makes the two "backupFileName"s look like the same value when they are not.

I am only renaming, and I am not restructuring. I could move the Path.Combine into the fallback method and pass a bare file name, but that changes what the method expects and goes beyond a cleanup. Renaming the parameter to backupPath keeps the argument order and the types exactly as they are. The pruning step inside the method, which orders existing backups descending and skips MaxBackupCount - 1 before deleting the rest, stays untouched.

CreateBackupToLocalFallback is private and the parameter is passed by position, so probably nothing outside this class is affected. I should still search for named-argument uses before relying on that. No new test is needed. The existing backup tests, including the local fallback path, should still pass unchanged, and that is enough to confirm behaviour is the same.